The scenes our test harness builds in code still differ from the real game scenes, and that breaks shop and battle tests. Weapon cards, the energy shield card included, have no locked side with a "required" text. The tank purchase button has no gold and dollar price objects or texts, so price display fails. In the battle scene the HUD is built before the terrain or map and the player's tank, so the HUD's countdown starts before the tank does. The HUD heart text also has no starting value. The built scenes should carry these parts and keep the real start order, so tests exercise the real game logic.

Today the builder gives weapon cards only an unlock mission and level before filling them. The energy shield item gets no unlock data at all and is filled directly, the same way as the extra health and speed items. None of these cards gets a locked child object or a requiredText Text. The shop code probably shows the locked side and writes the required mission into that text. With the fields unset, those paths would fail on null or show nothing the tests can check.

I'll split the card setup in two. The generic helper keeps setting unlockAtMission and unlockAtLevel. It then hands off to a second overload taking a BaseShopItem, which builds the "locked" object (created inactive) and a requiredText under it before filling. That lets the energy shield go through the same locked-side setup without a mission or level. The extra health and speed items stay plain fills, since nothing here gives them a locked side. One helper is better than repeating the two lines at each call site, and it keeps weapon cards and the shield card alike.

The tank model's purchase button has the same kind of gap. ModelPurchaseButton turns on byDollar and writes dollarValue.text from IAPManager's price string, and it probably treats byGold and goldValue the same way. So I create byGold and byDollar objects under the button, each holding its value Text, before the button is filled. A related fix elsewhere passes tankId - 1 to GetTankProductId and corrects the supertank product id. Without these objects, that price text would never be reachable in a test.

The battle scene is about order. Right now the HUDController and all its dialogs are added first. Only afterwards does the offline branch add the TerrainController and the MyTank, or the online branch add the Map ground, the GameNetworkListener and an OnlineMyTank. In the real scene the player's tank starts before the HUD's countdown, and the countdown probably expects the tank to exist. So I move the map or terrain and the PlayerTank call above the HUD. The tank type is picked by the online flag, and the tank still comes from the first entry of TankDataList. The online-only HUD children (ChatFeature, GameMsgText, RebornEffectText, DestroyMsgEffectText) need the HUD transform, so they stay after the HUD is filled, inside an if (online). That replaces the early return.

I also set hud.heart.text to "0" after filling the HUD. The HUD probably reads or increments that text, and an empty string would not parse. The shield slot stays hidden as before. One detail to check: the GameNetworkListener now exists before the HUD. Any lookup it makes of the HUD in Awake would need a look, though it probably resolves that later.

Tests should pin down a few things. A locked weapon card and the shield card show the required text while locked and hide the locked side once unlocked. A dollar-priced tank shows the IAP price for the right index under byDollar, and a gold-priced tank shows its gold value. In both offline and online battles, the player's tank is present and started when the HUD countdown begins. The online HUD extras should exist only online.